When this form is opened with a line's sizes, the price lookup filters on length, width, height, main unit and the show-each-top option. It ignores the unit the length is measured in. Prices for lines measured in different length units can therefore get mixed up. The form should respect the incoming length unit when one is passed.

The form reads its arguments with CUtil.ParseFormArgs and copies a fixed set of keys into m_sizeFilter. It adds a single-value filter for each key that is present. The comment says this filter feeds so.SkuPriceAll, which looks up the newest price for the line's sizes and unit. Today the key list is "length", "width", "height", "main_uom" and "show_each_top". A "length_uom" argument is silently dropped, so two lines with the same numbers but different length units probably get the same price.

The simplest fix is to add "length_uom" to that same key list. It then follows the existing rule: it is used only when the caller passes it, so callers that don't pass it behave as before. I still need to check that so.SkuPriceAll actually accepts a length_uom parameter, and that the callers opening this form pass it. Those files probably change as well. A test should open the form with and without length_uom and confirm the filter includes it only when it is given.